A few local variable names in the house-listing client's page-filling code say something other than what the variables hold. A loop over span elements calls each one div. The value read back after setting a select box is called ret. In a value-matching helper, the loop variable is called reject, but matches on it are collected, not rejected. These names mislead anyone reading or changing the form logic. I want readable names that match their meaning, with no change in behaviour.

This is a naming cleanup only. The error-message lookup walks doc.GetElementsByTagName("span") but names each element div, so a reader could think it is scanning divs for the errorMessage class. In the branch that sets the 物业/city select, the field value read back through GetFieldByHtmlElement(list[0]).FieldValue is named ret. Nothing is returned; it is the currently selected text that is checked for being empty or a "---" placeholder. I'll call it selected. In the helper that loops from index 1 over options, each valList entry is named reject. But when CrawlHelper.ContainsString(val, reject) matches, the option is added to retList, so the entry is really wanted.

While I'm in the 装修 branch, the temporary toSet is only passed straight into SetSelectByText. I'll inline ShortGanjiFitmentType into the call. The same property is read, with the same argument order and the same trailing 1, so nothing changes.

Each rename stays inside its own loop or block. I need to check that no other local in those scopes already uses span, selected or wanted, so nothing gets shadowed or clashes at compile time. Renaming the outer method's ret-style names or reworking the matching logic would be a larger change with more risk, so I leave them alone. No behaviour changes, so there is no new test to write. If the existing form-filling checks for error-message extraction, the city fallback select and option matching still pass, that is enough to confirm it.